The `Play.ToLevel` test helper unlocks an area and marks the tutorial done, but it never unlocks the requested difficulty within that area. Tapping a higher difficulty's button therefore probably hits a locked button instead of reaching the level's start screen. Scripts that target any difficulty other than the first should land on the level reliably.

Right now `ToLevel` seeds two prefs, "tutorial" and "lockarea_" plus the area name. It then boots, swipes once per area index, taps the area, and taps the difficulty button at `difficultyButtonY[difficulty]`. Nothing unlocks the difficulty itself. If the game gates difficulties per area, which is probably the case, a locked one either ignores the tap or shows a lock, and the wait that follows sits on the map instead of the start screen. Difficulty 1 may already be open by default, so the gap probably only shows at higher indices.

My fix adds a pref of the form "lock_" + area name + "_" + difficulty, set to 1, to the default set. I'm guessing at this key pattern from the existing "lockarea_" naming, so I need to check it against what the game actually reads. I prefer this over making every caller pass the pref, since `ToLevel`'s promise is to reach the level. Caller prefs are concatenated after the defaults, so a caller can still override the value if duplicate keys resolve last-wins. That also needs checking in `Run`. The doc comment should say the difficulty is opened too. A test should open a difficulty above the first and check that the start screen appears.